The market-activity window shows traded volume in a gridBook tab, but there is no view that ranks instruments by traded value. Users who care about money turnover instead of share count cannot see the most active stocks by value. Add an "Active Value" tab next to the existing one, listing instruments with their total traded value. It should follow the selected exchange and respect the existing quote-launch and chart settings, like the other tab.

Today the tab setup builds a tab hosting _grdVV, a gridBook whose page views are tagged with the exchange. The same tab page is added to MyXtraTabControl again after that, and the exchange combo handler retags _grdVV's left and right views before clicking btnRefreshUpdate. The row class only exposes TTQ among the traded totals, backed by _TTQ, even though it already holds _TTValue. There is no grid for value, and no property the grid can bind to for it.

I'll follow the _grdVV pattern rather than widening _grdVV to show value as well. A separate gridBook in its own "Value" tab, with the same EnableLaunchQuote and EnableCharts flags, keeps the two rankings independent. I'll add a TotTrdVal getter on the row type returning _TTValue and set ColValue2 to "TotTrdVal" so the grid's second value column binds by name. The right page carries the value list, with titles " " and "Value". The new grid's views start tagged "Value", but the exchange handler must retag them with strExchange along with _grdVV. Otherwise a refresh after changing exchange would leave the new tab on stale data.

Feeding the grid is the part still to confirm. The RequestValue response has to be routed to _grdValue wherever _grdVV gets filled, which probably lives in the refresh and data-callback code. I should also check whether the existing tab-count check selects the intended first tab now that another page exists. A test should show the new tab with values from TotTrdVal and that switching exchange retags both grids.